The scene-building code assigns GameObject layers by bare numbers: 5 for the UI root, 8 for the floor and 9 for the gym net. Nothing says what those numbers mean, and they break silently if the project's layer list is reordered. The scene builders should instead refer to layers by the names the project defines: "UI", "Level" and "Walls". That keeps the intent readable and the scenes correct when layer slots move.

LevelScene puts objects on layers by hard-coded index. The UI Root gets layer 5, the Floor box collider gets 8, and the gym "net" collider gets 9. MenuScenes.Root does the same for its own UI Root with 5. These indices only mean something through the project's tag and layer settings, so a reader can't tell what 8 or 9 is, and a renumbered layer breaks raycasts or camera culling with no error. I'll resolve each layer with LayerMask.NameToLayer at the point of use: "UI" for both UI roots, "Level" for the floor, "Walls" for the net. I'm choosing that over named integer constants because constants would still hard-code the slot numbers. The MenuScenes root has to change too, so both scene builders agree.

One thing to watch is that NameToLayer returns -1 for an unknown name, and assigning -1 to a layer is rejected. The three names must exactly match the ones in the layer settings, and I still need to check that "Level" and "Walls" really are slots 8 and 9 today. A test should build each scene and check that the UI roots, the floor and the net land on the layers with those names.